Code working with an InvGroup can reach its parent Addresses record but cannot walk down to the records that belong to the group. Today there is no way from an InvGroup to get its company locations, its workstation daily, weekly and monthly totals, or its per-store inventory quantities. Callers have to write separate queries keyed on the group. I want InvGroup to offer these child collections the same way other entities in the model offer theirs: with interception and managed caching. That keeps navigation consistent across the model and lets reporting and location screens start from a group.

The association region of InvGroup currently offers navigation up the graph. For example, Addresses is exposed through a virtual property. It first asks GetInterceptor, and if nothing intercepts it falls back to GetParent with EntityRelations.Addresses_InvGroup and PersistenceManager.DefaultQueryStrategy. Nothing on InvGroup goes down the graph. Relations in which InvGroup is the parent still have no accessor on this side, so a caller holding an InvGroup cannot list its dependents.

The same change is being made across the related entities, so the pattern to follow is already set. CompanyLocation gains a parent property InvGroup on the relation InvGroup_CompanyLocation, marked QueryDirection.ParentQuery. Addresses gains an InvGroups collection on Addresses_InvGroup, and CompanyInfo gains one on CompanyInfo_InvGroup. The InvGroup side of these relations should be a Forward RelationProperty that returns ReadOnlyEntityList<T> through GetManagedChildren. I need five of them: InvGroup_CompanyLocation, InvGroup_WkstDailyTotal, InvGroup_WkstMothlyTotal, InvGroup_WkstWeeklyTotal and InvGroup_InvStoreQuantity. Each is a virtual getter that defers to GetInterceptor under the property name and otherwise calls a private Impl method. Using this shape rather than a plain query helper keeps interception hooks and managed-list identity consistent with every other association in the model. A hand-written query would skip both.

Naming follows the existing conventions exactly. Collections are pluralised with a plain "s", so I get CompanyLocations, WkstDailyTotals, WkstMothlyTotals and WkstWeeklyTotals. InvStoreQuantity becomes InvStoreQuantities, matching how the other generated names handle a trailing "y". The monthly table is spelled WkstMothlyTotal. I keep that spelling in the type name, the relation name, the interceptor key and the property name, because it has to match the entity and the EntityRelations member that CompanyLocation and CompanyInfo already reference. Correcting it here alone would break the link. The string passed to GetInterceptor must equal the property name, or interceptors registered by name will not fire.

Before compiling, I need to check that EntityRelations actually defines InvGroup_WkstDailyTotal, InvGroup_WkstMothlyTotal, InvGroup_WkstWeeklyTotal and InvGroup_InvStoreQuantity, and that the InvStoreQuantity, WkstWeeklyTotal and WkstDailyTotal entity classes exist. The CompanyLocation relation clearly exists, because CompanyLocation uses it. The others are probably defined together with the rest of this change, but I should confirm it. The child entities should probably also get an InvGroup parent property for symmetry. I should look at whether the totals and quantity classes receive that too.

There are a few edge cases. A group with no children should yield an empty list, not null. GetManagedChildren presumably handles that, but it is worth asserting. Because the properties are get-only and return read-only lists, callers cannot add through them. New children still get attached by setting the foreign key on the child. The managed list should then reflect the new child, and that behaviour is worth checking. No existing members of InvGroup change, so current callers of Addresses and the column properties are unaffected.

A test should build an InvGroup with a known key, plus a CompanyLocation, one of each workstation total and an InvStoreQuantity pointing at it. It should assert that each collection contains exactly those children. It should also include a child belonging to a different group and assert that child is excluded. A further check should register an interceptor for one property name, for example "InvStoreQuantities", and confirm its result is returned instead of the default lookup.